The compiler warns about unused variables in the menu animation trigger action. Both the close and open animation routines catch an exception into a variable named `e` that is never read. These warnings clutter the build output and should go, with no change to behaviour.

Both animation methods in this trigger action, the close path around `ScaleTo`/`TranslateTo` back to zero and `OpenMenu`, wrap their awaits in a try block. The catch clause is `catch (Exception e) { }`, which declares `e` and never uses it, so each produces an unused-variable warning. Dropping the identifier and writing `catch (Exception) { }` keeps the same filter and the same empty handler. Any exception is still swallowed exactly as before, and only the warning goes away.

I could log the exception through the logging service instead, but that would change behaviour during animations, and this is meant to be a pure warning cleanup. A bare `catch { }` would also compile cleanly, but keeping the explicit type leaves the intent readable. Nothing calls into the variable, so no other code depends on it. There is no runtime difference to test; a clean build without those warnings is the check.